The linearity check on a function's points wrongly says "the relation cannot be linear" when a point's y-value, such as 1/3 converted through toDecimal, differs from the predicted value only in the last bit. Genuinely linear point sets should be recognised as linear despite tiny rounding differences.

Right now the solver takes the slope and y-intercept through the first two points, computes testY for each later point, and compares it to Y with an exact double inequality. A value like 1/3 that passes through toDecimal can land one ulp away from the computed testY, so isLinear is set to false and the "does not equal" explanation step is added even though the points lie on a line. The existing comment already flags this weakness.

I'll cast both sides to float before comparing. That drops the trailing double bits that carry the rounding noise, yet still catches real deviations. I could use an explicit epsilon instead, but the right absolute tolerance depends on the magnitude of the values. A float cast scales with magnitude and is a one-line change. It can still miss in rare cases where the two doubles fall on opposite sides of a float rounding boundary, so this is an improvement rather than a guarantee.

Tests should check that points like (0,0), (1,1/3), (2,2/3) are reported linear, and that a clearly nonlinear set still fails with the explanation.